Several data readers give wrong results or leave files in a bad state. A byte raster with no stored statistics reports its type's range, 0 to 255, as its minimum and maximum instead of the values actually in the band. Importing a .txt table keeps the file open, so saving back over the same path fails. Reading .dbf attribute tables needs to hold up with a field OGR treats as a 64-bit integer and with a table that has no rows. Normalisation must leave no-data cells out. These paths need tests so the fixes hold.

The readers' fixes are in place: GetBandMaximumVal and the minimum getter now check GDAL's hasval flag and return the no-data value when nothing is stored, which makes GetMaxWithoutNoData scan the band. TXTIO.import closes its StreamReader at the end. What remains here is pinning this down in the test class. Before, GDAL handed back a type default such as 255 for a byte band with no statistics. That value is below 9999 in magnitude, so it was trusted as the real maximum. The import reader was never closed, so save's FileMode.Create on the same path hit a file still held open.

For the raster case I write a byte grid through TIFFIO.SaveData2File with cells x*10+y+1, reopen it, and expect 1 and 43 from GetMinWithoutNoData and GetMaxWithoutNoData. A fresh file has no stored statistics, so this catches a return of 0 or 255. In the same test I call GeodatasetIO.NormalizeImageData with no-data -9999 and check that the cell at -9999 stays -9999 while the other normalises to 0.5. For the text case I import a small comma file with SavePath set to the same path and then call save. That save only succeeds if import released the file, so the test needs no assertion.

For .dbf I write a tiny dBase table by hand instead of adding a fixture. The header has an ID field of type N with width 12, which OGR reads as a 64-bit integer, and a CLASS field N(2,0). I write it as a string in code page 28591 so each character is one byte. With one row, ShapeIO.import should give the ID as the string "123456789012" and CLASS as 3. With zero rows it should still build both columns. Whether ShapeIO itself handles these cases still needs a look against its current code.